Clicking the gold that a flower produces can still pay its reward more than once. Each click on a given gold should credit the coins and the FlowerCoin achievement progress exactly once. A second click on the same gold should do nothing, so players cannot farm extra coins.

Right now the collection handler plays the sound and reads flowerGold.gold. It spawns the fade-out HUD and the award animation, then sets the Flower's flowerGold field to null before calling AddCoin and bumping the FlowerCoin achievement. The comment claims that clearing flowerGold stops a second payout. But that only drops the Flower's own reference. The gold object keeps its onClick delegate, which probably still points back at this handler, so another click on the same object can fire it again. Whether the handler then re-pays depends on how it reaches the gold, and that needs a check.

I'll set flowerGold.onClick to null just before clearing the field, so the clicked object has no handler left, and I'll update the comment to say so. I prefer this to adding a guard flag, because the object stops responding at its source. It's worth confirming how the rest of the project invokes onClick, since a null-safe call makes this clean and a bare invoke would throw. A test should click the same gold twice and assert that the coins rise by exactly gold and the achievement value by one.